When the client is launched a second time, the running instance restarts to apply a controller update no matter what the new launch asked for. It should instead open or focus the window that the launch requests. Exits caused by a POSIX signal or by a client update installer also go through one generic shutdown path. These should say why the app is closing, so each exit can be handled and reported with its reason.

Right now `OnSecondLaunchIntentReceivedAsync` posts `shell?.RequestRestartToApplyControllerUpdate()` to the UI thread and ignores the intent it receives. Any second launch therefore forces a restart, and the comment above the IPC server setup says so. I want the shell to get the intent itself, through a method such as `HandleSecondLaunchIntent(intent)`, and decide which window to show. The dispatch stays marshalled to the UI thread, and the method still returns `Task.CompletedTask`. The comment needs rewording to match. The shell side has to add that method, and probably needs a mapping from each intent kind to a window, including what to do with an intent it does not recognise.

The two shutdown sites have the same problem in a smaller way. Both the PosixSignalRegistration callback and `OnUpdateInstallLaunched` call a bare `RequestShutdown()`. I plan to give the shell reason-specific entry points: `RequestExitOnSignal(signal.ToString())` and `RequestExitToApplyClientUpdate(installer.Version)`. That way logging and any confirmation or cleanup can tell the two cases apart. I could pass an enum to `RequestShutdown` instead, but separate methods let each case carry its own data. Tests should check that an intent reaches the window it names and no longer triggers a restart, and that each exit path calls the matching shell method with the signal name or version.